The member that hands out the window manager has an unclear name, so every call site reads as noise and it is hard to tell that these calls all go through the same window-management service. It should have a descriptive name, with behaviour left exactly as it is.

Here the constructor stores the context and then builds `viewWidget` through a static member of `_x_xxx____x___x__x_____x` whose name, `_xxxxxx_x__x_xxxxxxxx_x`, says nothing. It calls `_xxx_x_xxxxxx____x_xx__` on that member with `__xxxxx__x___xxxx___x__x.Window` and `true`, and gets `wrapperView` back through the out parameter. Elsewhere the menu registration and popup-positioning code reach the same kind of service through `__xx_x___xx_____x___x`. I want all of them to read as `WindowManager`, so it is obvious what they depend on.

This is a pure rename. The arguments, the out parameter and the filter setting on `wrapperView` right afterwards stay the same. I rename the member itself rather than wrapping it in a new alias, because an alias would leave two names for one thing. Every reference has to move with it, including the other files, and the `__x_x_xx__x_x_xx___xx_xx` text lookup becomes `GetText` in the same pass. The test is that everything still compiles and that this widget and its wrapper are still created as they were.